The voice taunt test in FightTests fails whenever the private chat with the opponent already holds messages, for example from an earlier test or a saved session. It should confirm that sending the taunt adds exactly one message, whatever the chat held before.

Right now the test records a voice clip, takes the opponent's id from FightController.Instance.JoustRole.role_base.role_id, and calls SendVoiceToServer on the private channel. It then waits until ChatDataManager's private message count for that id equals exactly 1. That only holds if the conversation started empty. Any earlier private message with the same role, left over from another test in the session or from stored history, makes the count skip past 1, and RunUntil never succeeds.

I'll read the private message count for metId just before sending and wait for that value plus one. That checks the real claim, that the taunt arrived as a single new message, without assuming the starting state. Clearing the chat history first would also work, but it would mean touching ChatDataManager state that other tests may rely on. If a send ever produced a duplicate, the count would reach said + 2, and the test should still fail in that case.